The camera-follow script keeps its SmoothDamp velocity in a field called yVelocity, yet it only ever smooths the camera's z position toward the player cube. The misleading name invites confusion for anyone tuning the follow. Rename it so it says what it tracks, with no change in behaviour.

In CameraFollow, the private float yVelocity is passed by ref to Mathf.SmoothDamp in two places. One is during setup, after cuba is activated and the GameManager is found. The other is in Update, while cuba.transform.position.z is below 4. Both calls smooth transform.position.z toward cuba.transform.position.z + 8 and store the result in newPosition. The field is SmoothDamp's running velocity for that z-axis damping, so calling it y is simply wrong and suggests vertical motion. I'm renaming it to zVelocity. It is private, so nothing outside this class can depend on the old name.

I'm keeping this a pure rename. It doesn't change smoothTime, the +8 offset, the < 4 condition or the control flow. Because the field is not public or serialized, no inspector values should be lost. The same clarity pass renames vague names elsewhere (startPoss, firstRand/secondRand, a) in the same way. A test should check that the camera's z tracking is identical before and after.